Animations can already carry hitboxes, sounds and named reference points from the serialized data tables, but there is no way to give an animation frame a collision polygon from data. Designers need to define per-frame collision shapes in the animation tables, like hitboxes are defined today, so that animations come with their polygon collision shapes ready to use when they load, with no hand-written setup in code.

Right now LoadAnimations reads several tables in turn: hitboxes, sounds and, last, animation_points, which fills each animation's ReferencePoints. Every table is read with LoadTable and looped row by row, looking up the animation by name in Animations. The animation info already holds a Polygones dictionary, keyed by frame, with lists of Polygon as values, but nothing in this loader fills it. I plan to add one more table, animation_polygons, with the columns animation, frame and points. That keeps the same one-row-per-item layout as the other tables, so a frame can have several polygons. I'll also add the table to the doc comment.

For each row I read the frame with ReadInt and create the frame's list the first time that frame shows up. Then I split the points string on spaces, and each piece on a comma, parsing with CultureInfo.InvariantCulture so decimal commas in some locales can't break the data. After filling Points I call SetCenter and then Intialize. The order probably matters, but I still need to check what each one does. A malformed point, or a double space, will throw. That is the same as the other readers, which fail hard on bad data. A test should load a row with several points and check the frame key, the point count, the coordinate values, and that two rows for the same frame end up in one list.